The LANVEVIK certificate list has several faults. After the list loads or a search runs, the menu always reads "Editar", even when the selected certificate is voided and should only open to be seen. Deleting a certificate leaves its animal and product rows behind, and can act on the wrong record. Printing a copy of a voided or open certificate marks it closed. Several printer lines run the value into the position with no space, so the text and barcodes come out wrong. Menus, deletion, record state and labels should all be correct.

When the list is filled, and again after a search, the code sets DataGrid1.CurrentCell to the last visible row and then sets MenuItem1.Text to "Editar" by hand. Elsewhere, DataGrid1_CurrentCellChanged decides the menu text and button states from the selected row's state. If the new cell is the same as the old one, the event probably does not fire, and the hard-coded "Editar" wins. A voided last row then offers "Editar" when it should offer "Ver". I could try to force the cell to change so the event fires. It is simpler to call DataGrid1_CurrentCellChanged(DataGrid1, EventArgs.Empty) directly after setting the cell, in both places. That keeps the rule in one handler. If the event does fire, the handler just runs twice.

The delete routine is worse. It removes the DEFENSA_TRANSITO row and then calls cargar() at once. That reloads tablaLANVEVIK and moves the selection. The following deletes of DEFENSA_TRANSITO_ANIMAL and DEFENSA_TRANSITO_PRODUCTOS each read tablaLANVEVIK.Rows(DataGrid1.CurrentRowIndex()) again, so after the reload they point at some other certificate. They also open and close the connection without ever calling ExecuteNonQuery, so nothing in those tables is deleted at all. I will read the certificate number once, before the confirmation dialog, and pass it to all three statements. I will run the two child deletes for real and call cargar() once at the end. The per-table Try blocks stay as they are. When the main delete affects no rows, the server message still shows, and the child deletes still filter on PDA = '1'.

In the print routine, the closing UPDATE to FLAG_ESTA_TRA = 'C' runs on every pass, whatever tipo is. A copy of a voided ('N') certificate therefore comes back closed, and that destroys its state. The comment above the Try already says the update runs whether or not printing succeeded. I will wrap the update in If tipo = "Original" and reword that comment to say it applies to an original. A failed print of an original still closes the record, as the comment says. cargar() stays outside the condition, so the list refreshes after a copy too.

Several printer commands join posY and the value with "", which gives strings like "748L024010001". The label language needs a separator between the coordinate and the text. I will change these to " " for the origin country line, the DPTO, PROV and DIST values, and the BARCODE line.

Other files change with this. The tests' form grid is a subclass that reports CurrentRowIndex as -1 on an empty list, so the "Selecciones un Registro" check works under Mono. The combos are set to DropDownList, and the registry search clears its text on each open. These are harness fixes, and this file only relies on the grid behaving as on the device.

The tests should check the following. After the list loads with a voided certificate last, MenuItem1.Text is "Ver", and it stays "Ver" after a search that ends on a closed one. Deleting one certificate removes its animal and product rows but leaves the others' rows in place. Printing a copy of a voided certificate leaves FLAG_ESTA_TRA at 'N'. The printed label contains "BARCODE 128 1 1 50 20 748 L024010001" and the DPTO and DIST lines with the space.